When the same report renderer saves a report a second time, for example first without a template and then with a template, the second output comes out wrong. The template page is not drawn correctly under each page. Every save or render from one builder should give the same correct result, however many times it is called.

ReportDocumentBuilder builds the whole MigraDoc Document once, in its constructor. RenderPdfToStream then hands that same Document straight to a new PdfDocumentRenderer and calls RenderDocument. Rendering probably changes the document's internal state, such as formatting or layout data, so a second render starts from a document that the first render has already changed. The template case can show it: after one SaveToFile, a second SaveToFile with a template should still give the expected two pages with the template drawn under them. I could rebuild the document on each call, but building it once up front is the stated design. Rendering from Document.Clone() keeps that design and gives each render a fresh copy. I also need to update the doc comments on the class and on RenderPdfToStream so they say each render works from a copy.

The existing template test should save once first and then save again with the template through the same ReportRenderer. It should then check that the output still has two pages with the template's first page drawn under each one. That pins the fix to repeated use of one builder. Cloning costs a little per render, which seems acceptable. I still need to check whether any other path renders the Document directly without cloning it.